The Matrix3d type in Teigha.Geometry carries three convenience members that only wrap things callers can already do directly. AlignCoordinateSystem combines PlaneToWorld with an inverse, and PostMultiplyBy and PreMultiplyBy just forward to the * operator. These add surface area without adding capability. The surface should shrink to the essential operations so the type is smaller and easier to maintain.

Right now AlignCoordinateSystem builds PlaneToWorld for the target frame and multiplies it by the inverse of PlaneToWorld for the source frame. PostMultiplyBy returns this * rightSide, and PreMultiplyBy returns leftSide * this. None of them holds logic of its own. The static operator * and PlaneToWorld stay, so anyone who needs these results can write them out in one expression. I'm removing the wrappers outright instead of keeping them as obsolete forwards, so the type has one obvious way to multiply. Its doc comment also says it maps the world system onto the given one, while it takes both a from-frame and a to-frame, which makes it more confusing than helpful.

The risk is callers elsewhere in the project. I still need to search for uses of all three members and rewrite each as an explicit product. I have to keep the operand order exact, since matrix multiplication doesn't commute: PreMultiplyBy(m) becomes m * this. For verification, the project has to build cleanly. Any existing tests of alignment or multiplication should still pass once they are expressed with the operator and PlaneToWorld.